The options screen code uses names that hide what the variables hold. In the loop that links each option item to its neighbours for controller and keyboard navigation, the two candidate selectables are called selectable1 and selectable2, so a reader must trace which one becomes "up" and which "down". In the reset-to-defaults routine, a variable called nowValue actually holds the item's default value. I want these names to say what they hold, with no change in behaviour, so that later work on navigation and reset does not trip over them.

In the navigation setup, for each item in the selected category's m_items, the code walks backward and then forward through the list. The walk skips entries where IsEnableSelected() is false and is capped at m_items.Length - 1 steps. The first hit becomes selectable1 or selectable2, and those go into nav.selectOnUp and nav.selectOnDown before the Navigation struct is written back. The logic is fine. The problem is that 1 and 2 only show the up/down role at the very end, where they are assigned. The reset routine calls GetDefaultValue() on every item and, when the result is >= 0, sets m_skipCursorSeFlag and calls SetValue with it. Calling that value nowValue suggests the current value, which is the wrong thing to picture in a reset.

I am renaming in place: selectable1 becomes selectableUp, selectable2 becomes selectableDown, and nowValue becomes defaultValue. These names match the Navigation fields they feed and the getter they come from. I am not pulling the two search loops into a helper, even though the code suggests one, because that would touch control flow. This pass is meant to change names only, like the matching clean-ups elsewhere in the project, for example downDelectable in the game-over screen and the vague locals in the enemy AI. All three are locals, so no other code refers to them. Every use inside its scope has to be updated, including the declarations, the assignments in the loops and the lines that set nav.

Behaviour must stay the same. A useful check is that navigation still skips items that cannot be selected and still wraps at the list ends. Reset should still ignore negative defaults and still clear m_skipCursorSeFlag afterwards. A build and a quick pass through the options menu with a controller should confirm both.